Two methods in the DataProcess code that work out a record position from a cursor time both use a local variable misspelled as "reslut". It holds the value each method returns, so it is read and written many times, and the misspelling makes the code harder to read and search. It is part of a wider clean-up of misspelled local names in the same namespace. The spelling should be fixed everywhere it appears in both methods. Behaviour, signatures and results must stay exactly as they are.

Both methods declare a local long named "reslut" next to tmpEndDate and tmpN. For the SXA1RT Leq case they assign it from the interval index idx. Otherwise they compute idx times the floor of sam over GetSamplingCycle, then add the floor of tmpN over GetSamplingCycle when tmpN is positive. Both end by returning it. The misspelling is cosmetic but spreads across two nearly identical methods, and anyone searching for "result" misses it. The same clean-up fixes "sirial", "seccess", "caunt" and "wChenkIn/wChenkEn" in neighbouring files, so this file should match them.

The fix is a plain rename to "result" at every declaration, assignment and return in both methods. I am not restructuring the arithmetic or merging the two duplicated methods. That would be a behavioural refactor and does not belong in a rename. The variable is method-local, so no callers, public API or serialized names are affected. Before renaming I still need to check that no other local, field or parameter named "result" is already in scope in either method, or the compiler will reject it or resolve the name differently. A project-wide search for "reslut" should also confirm no other copies remain, for example in comments or sibling methods.

Because nothing beyond the name changes, the methods should return the same values for the same inputs. Any existing tests on these calculations should pass unchanged. If I add coverage, it should fix both branches: the SXA1RT Leq index path, and the sampling-cycle path with tmpN positive and with tmpN zero or negative. That would show the renamed accumulator still builds up the same count.